VideoDialogTests and PageTests each keep their own private fake for the file dialog service, and the two copies have drifted apart: one exposes picked files as Files, the other as Open, and each stubs out a different dialog. Tests should share a single fake whose open, save and folder picks can all be set.

Right now VideoDialogTests nests a private PickedFiles that implements IFileDialogService. It returns Open from the open dialog and Save from the save dialog, but always returns null from the folder dialog. PageTests carries its own copy that calls the open result Files, supports Folder, and always returns null for save. Any new test that needs all three dialogs has to write a third copy. I am moving one public PickedFiles next to TestEnvironment. It exposes Open, Save and Folder, each returned by its matching method, so it covers what both old copies did.

In this file the change is small. I delete the nested class, and the existing _picked field then picks up the shared type. The member names VideoDialogTests already uses, Open and Save, stay the same. TestEnvironment needs a using for PelreZo.Flux.Gui.Services so it can see IFileDialogService. In PageTests, references to Files become Open, for example in ImagesAreAddedThroughTheDialog. The existing tests should still pass without any change to their behaviour.